The notification scheduler has to keep registering exact RTC wake-up alarms. Alongside the rework of how notifications open screens, its bare alarm-type name probably no longer resolves to Android's alarm type on its own. The scheduler should build cleanly and behave exactly as before.

For each entry, the scheduler builds a broadcast PendingIntent with UpdateCurrent and the entry's index as request code. It then calls _manager.SetExactAndAllowWhileIdle with AlarmType.RtcWakeup at entry.RaiseAt.ToMilliseconds(locale), saves the entry to shared preferences and counts it. The bare AlarmType depends on the file's usings to pick Android.App's enum. With the project-wide changes around outsider transitions, that name probably clashes with another AlarmType now in scope. I still need to check exactly where the other one comes from.

I could reshuffle usings or add an alias. Fully qualifying the one reference as Android.App.AlarmType is the smallest fix, though. It keeps any other imports the file needs and leaves no doubt about which enum is meant. Nothing about the alarm changes: same type, same trigger time, same pending intent and flags. A check should confirm that the project compiles. It should also confirm that a scheduled entry still produces an RtcWakeup alarm at its RaiseAt time and is persisted under its index.